The bolt grade tables give grade 8.8 and grade 4.8 each other's properties. Grade 8.8 gets a low tensile strength and a 240 MPa yield strength. Grade 4.8 gets 830 MPa tensile and 660 MPa yield, which are high-strength values. Any connection designed with either grade gets wrong bolt capacities: 8.8 comes out far too weak and 4.8 far too strong. Each grade should report its proper strengths, with 8.8 matching the other 830/660 high-strength grades.

In the tensile strength switch, GRADE8_8 falls through with GRADE_A307 and GRADE8_8_3 to MAX_THICKNESS scaled by MPa. GRADE4_8 shares the 830 MPa return with GRADE_HIGH_STRENGTH. The yield switch has the same mix-up: GRADE8_8 sits with GRADE_A307 at 240 MPa, and GRADE4_8 sits with GRADE_HIGH_STRENGTH at 660 MPa. The two enum labels look swapped between their case groups. The fix is to move the labels, not to add new branches or change any of the numbers. GRADE4_8 joins GRADE4_6 and GRADE_250 at 400 MPa tensile and moves to the 240 MPa yield group. GRADE8_8 joins GRADE_HIGH_STRENGTH at 830 tensile and 660 yield. Every other grade keeps its current case group. GRADE_A307 and GRADE8_8_3 still resolve to MAX_THICKNESS, and the comment there still describes them.

The existing test expects GetBoltFt(GRADE8_8) to be 375, which encodes the wrong row. It should instead expect 622.5, the same as GRADE_HIGH_STRENGTH and A325, since 0.75 × 830 = 622.5. The test comment that mentions the MAX_THICKNESS row for 8.8 should go. It would also be worth pinning GRADE4_8 to 0.75 × 400 = 300 in tension. Yield values for both grades should be checked too, so the swap cannot creep back unnoticed. Callers that read these strengths for capacity checks will probably see 8.8 capacities rise and 4.8 capacities fall.